The helper that builds a world's options window and Escape menu keeps the menu object to itself. Code that builds a world scene needs that menu to add its own buttons to it, so the menu should be handed back to whoever called the helper.

WorldOptions builds the optionsPanel under guiGO and stores it on gui.optionsPanel. It starts the panel off and adds the OptionsCloseButton and the audio, graphics, gameplay and input controls. Last, it calls WorldMenu, whose doc says others add their buttons to the menu, and throws the result away. For the call to be a return value, WorldMenu must already give back the menu GameObject. A caller that went through WorldOptions therefore has no direct handle on the menu. It would have to look it up by name in the hierarchy or call WorldMenu a second time, and the second call would probably build a duplicate menu.

The simplest fix is to change WorldOptions to return GameObject and pass WorldMenu's result straight through. I also extend the summary to say it returns the menu. Existing callers that ignore the result still compile. The callers in this file that want to add buttons still need a look, so they use the returned object. A test should check that the object returned is the same menu WorldMenu creates under guiGO, and that only one menu exists.